The contact viewer test keeps its own copy of the password-hashing helper and builds its own access control manager by hand. The access control tests already have both. The two copies can drift apart. The contact viewer test should reuse the access control tests' helpers so there is one definition of each.

In AccessControlTests, the nested Hasher class derives from AccessControlManager. It exposes GenerateHash through Hash(username, password). The static Manager(database) helper builds a manager over the given database, or over UsersDatabase() when none is passed, and then calls Refresh. Both are private, so the contact viewer test carries a duplicate Hasher and repeats the construct-and-Refresh steps itself. If one copy changes, for example if the base constructor call changes, only one file gets updated.

I'll make Hasher and Manager internal rather than moving them into a new shared helper file. Both tests live in the same namespace and presumably the same assembly, so internal is enough, and it touches the least code. In the contact viewer test I'll drop the duplicate class and the now-unused Security using, then call AccessControlTests.Hasher and AccessControlTests.Manager(database). Passing the database explicitly keeps the default UsersDatabase from being used there. The existing assertion that admin authenticates with "secret" is what has to keep passing.